The human-readable size formatter in NorteVex.Common divides by mixed powers of ten for MB and larger, while KB uses 1024. Sizes of a megabyte and up come out a few percent too large. All units should use consistent binary divisors so displayed sizes are accurate.

The formatter picks a unit from a digit count (the switch on values 1 to 7), then scales `value`. KB divides by 1024, but MB through EB divide by 1.024e6, 1.024e9, 1.024e12, 1.024e15 and 1.024e18. Those are 1024 times a power of ten, not powers of 1024. So MB is off by about 2.4%, GB by about 4.9%, and the error grows at each step. A file of exactly 1048576 bytes shows as roughly 1.02 MB instead of 1 MB. I'll use the exact powers of 1024 as integer literals: 1048576, 1073741824, 1099511627776, 1125899906842624 and 1152921504606846976.

`value` probably is a double, so each divisor converts to double. The EB divisor is 2^60 and fits in a long, so it converts exactly. The unit is still chosen by digit count, so a value just under a power of 1024 can still print as something like "0.9x MB". The later formatting, which branches on `numMoji % 3`, probably still works for that, but it needs a look. Tests should check that 1048576 and 1073741824 bytes format as exactly 1 MB and 1 GB, and that one TB-range value shows no drift.